The collision-checking loops in the bullet manager are hard to follow because their counters have meaningless names such as `num` and `num2`. When reading the enemy and ground-enemy checks, or the check of a bomb bullet against player bullets, you can't tell at a glance which counter walks the bullets and which walks the enemies. We want these counters to have descriptive names so the loops can be read and reviewed safely. The collision behaviour must stay exactly the same, including the order of checks and when each loop stops.

Three loops are involved. `CheckForCollisionEnemies` and `CheckForCollisionEnemyGround` have the same structure. Each walks `theListOfBullets` and `aEnemiesList` together in a do-while loop. A null bullet or a null enemy breaks out of the loop. A bullet for which `BulletIsDeadWithDelay()` returns true only advances the bullet counter. Otherwise the bullet is tested against the current enemy with `CheckEnemy` or `CheckEnemyGround`. On a hit, both counters advance, and the enemy counter wraps to zero once it reaches `aEnemiesList.size`. On a miss, only the enemy counter advances, and when it wraps the bullet counter moves on. The loop continues while the bullet counter is below `theListOfBullets.size`. The third loop steps through `theListOfPlayerBullets` for a bomb bullet. It stops once `aBombBullet.GetBulletAlive()` is false and otherwise calls `CheckBulletPlayerAndBulletEnemy` for each non-null entry.

The problem is readability only. In the two enemy loops, `num` and `num2` play very different roles, and the wrap logic reads correctly only if you know which one indexes which list. A reader could easily mix up "advance the enemy and wrap" with "advance the bullet". That is the kind of confusion that leads to a wrong edit later.

I will rename `num` to `bulletIndex` and `num2` to `enemyIndex` in the two enemy loops. The bomb loop has a single counter over one list, so a plain `i` is clear enough there. I considered rewriting these as for loops or splitting out the shared body of the two nearly identical enemy methods. The code clearly invites that. However, the do-while form with its early `break`s, the `continue`, and the coupled advance-and-wrap steps is easy to change subtly. In particular, the body runs once before the size check, and index zero is read unconditionally. A rename keeps the control flow identical and makes a later restructuring easier to review. I am keeping this change to names only.

The loop conditions also compare against `.size` and test the list for null after it has already been indexed, which is odd. I will not change how those conditions are evaluated here. They deserve a separate look, with their own reasoning about empty and null lists.

Mechanically, every read and write of each counter must be updated, including the array accesses, the increments, the wrap reset, and the while condition. Missing a single increment would silently change which bullet or enemy is checked. I also need to confirm that none of these methods already declares a local named `bulletIndex`, `enemyIndex` or `i`, so the new names cannot shadow or clash with anything. The counters are locals, so no callers or other files are affected.

A test should confirm that behaviour is unchanged. With a stub check that records calls, a fixed set of bullets and enemies should produce the same sequence of (bullet, enemy) pairs as before. A hit should move to the next bullet and the next enemy. A miss should cycle through the remaining enemies before moving to the next bullet. A dead-with-delay bullet should be skipped without consuming an enemy slot. A null bullet or null enemy should end the loop. For the bomb loop, the test should check that iteration stops as soon as the bomb bullet is no longer alive and that null player bullets are skipped.